Editing an inactive platform currently fails with an error, so an inactive platform can never be renamed, have its description changed, or be switched back to active. Editing, including reactivation, should work for any existing platform whether or not it is currently active.

Right now `Update` fills the dataset through `comm.SelectDataSet` with the condition `ACTIVE = 1`. It then calls `ds.PLATFORM.FindByPLATFORMID(platformId)`. For an inactive platform that row is never loaded, so `dr` comes back null and `dr.BeginEdit()` throws. The doc comment even describes this. Active platforms work only because they happen to pass the filter.

I'll filter on `PLATFORMID = platformId` instead, the same key the lookup uses. That way the row is loaded whatever its active flag, and the edit can set `ACTIVE` back to 1. Dropping the filter entirely would also work, but it would load the whole table just to edit one row. I'll update the doc comment to match. If the id no longer exists, `dr` is still null and the method still throws. That case doesn't change here. A test should edit a platform stored with ACTIVE = 0, pass active = 1, and check that the name, description and flag are saved.